When a page holding a popup, a clerk select, a num pad, a date-time picker and a background element is saved and read back, those elements do not return as their own classes with their own settings. Some carry another class's tag, and background has no tag case at all. Every element type should survive a page round trip as itself, with its own values kept and unset members left null.

Page.DeserializePage goes through an element converter that maps each element's type tag to a new instance. Unknown tags throw "The given element type {0} is not supported!". The tag comes from _type, which a subclass sets in its constructor. DateTimePicker has no constructor and its doc says it reuses the "inputElement" tag, so it reads back as a plain InputElement. NumPadElement and ClerkSelectElement also have no constructor of their own, so they probably fall back to a parent's tag. The converter has no "backgroundElement" case. Its ReadJson calls JObject.Load even on a null token, so a null member probably fails. A background with no image would hit that path.

The fix is to give each of these classes its own tag in its constructor, add the missing background case, and return null early on a null token. I prefer that to having the converter guess a type from which properties are present. The popup probably needs the same kind of check. I will write a page-level test that puts all five elements in order and asserts the exact class at each index. It also checks one distinctive value per element: Timeout, columnCount, layout with buttonPadding, inputName, and color. It asserts that the background's image reads back as null. The file's unused System.Collections.Generic using can go.